Two of our UI test classes give their simulated cameras the same MAC addresses. This class uses the 00:1E:8F:00:20 block, and the panel tests use 00:1E:8F:00:20:01 through :07 and :0B from the same block. When both classes run together, two rigs can end up claiming the same camera identity, which probably lets one test's state leak into another's and makes results flaky or order-dependent. Each test class should own a distinct, non-overlapping range of camera MAC addresses so the tests stay independent whether they run alone, together or in parallel.

Right now every test in this class builds its `Rig` with a hard-coded MAC address from the 00:1E:8F:00:20 block. The last byte runs from :00 upward: :00 through :08, then :10 through :18. A few tests also start extra `CameraServer` instances with their own MACs from the same block. `FindCameraDialogFindsTheCameraAnsweringAtTheSetAddress` uses :07, and `FindCameraOffersOnlyUnregisteredCamerasAndOkOnlyForACrN700` uses :17 for its `other` server. Within this class the values are distinct, so the tests don't collide with each other.

The problem is across classes. The panel test class (exposure, white balance, focus, custom picture, OSD, media recording, assign button, preset/trace) also uses 00:1E:8F:00:20:01 through :07 and :0B. So :01 here is also :01 there, and the same goes for :02 through :07. I haven't traced exactly how `Rig` uses the address. It probably keys the registered camera, its stored settings, or the simulated server's identity on it. If xUnit runs the two classes in parallel, or if anything keyed by MAC outlives a test, two rigs with the same MAC can interfere. Rather than reason out which shared path causes the trouble, the fix is to make the collision impossible.

I could add a shared helper that hands out unique MACs at runtime. But the tests deliberately use readable, fixed addresses, and some assertions or registrations may depend on knowing the value up front. Hard-coded values also make a failing test easy to match to its camera in logs. So I'll keep them literal and give each class its own fifth byte. This class moves to 00:1E:8F:00:27, and the panel test class moves to 00:1E:8F:00:28. Keeping the last byte unchanged in every test keeps the edit mechanical and keeps the existing numbering, including the gap at :09.

The edge cases are the secondary servers. The :07 server in the find-camera dialog test and the :17 `other` server must move to the same block as their rigs. If they stayed on the 20 block, they could still clash with the panel tests' old values or land somewhere unexpected. Within the new block, :07 must not equal any rig address in this class, and it doesn't: the find-camera rig is :06, and the only other :07 is now in the 28 block. The same holds for :17 next to the :16 and :18 rigs. The `gone` server takes no explicit MAC, so it stays as it is. The import test builds its rig inside a try block, but that changes nothing here; it just moves to :14 in the new block.

Beyond the panel class, other test classes in the project may also use the 20 block or may already hold 27 or 28. I still need to search the test project for every "00:1E:8F:00:" literal so the new blocks are actually free. If another class sits in the same range, it needs its own block too.

No new test is needed for the behaviour itself. The existing tests are the check, and they should pass regardless of run order or parallelism. What I want to confirm is that the two classes run together cleanly, and that no MAC literal is shared between test classes after the move. That rule is easy to break again when someone copies a test, so a short note on the per-class blocks would help keep it in place.